Testers have no way to drive a level from the in-game debug panel. They cannot pick a level index and jump to it, call in air support on demand, or wipe the player save from inside the game. The panel should offer these options while a level is running. A chosen level should stick as the level to load, and a cleared save should still be cleared after a restart. Switching levels must not leave stale or duplicate option sets on the panel, so each level shows exactly one.

Right now the context binds debugger.OnSwitchLevelClick to DebugSwitchLevelCommand and OnSpawnAirSupportClick to SpawnAirSupportCommand, but nothing hands an options object to SRDebug. The panel therefore has nothing of ours to show. The unregister command already exists, but its Execute is empty and nothing in the ReadyToSwitchNextLevel chain calls it. That chain runs ClearRunTimeDataModels, ClearPool, DisableAllManagers, UnloadLevelScene and ShowRateUsScreen.

My plan is to bind a debugger model as a singleton and register it with SRDebug.Instance.AddOptionContainer in Launch. I do this after base.Launch, so injection is in place, and before InitializeCurrentLevel dispatches. I then put the unregister command, made to call RemoveOptionContainer, at the front of the ReadyToSwitchNextLevel chain so the container is removed before models are cleared and the scene unloads.

To pick a level I add a level signal that carries an int. Its command stores the index as playerModel.loadLevelIndex, saves, and dispatches ReadyToSwitchNextLevel. I route it through the normal switch chain rather than a separate path so the usual teardown runs, unregistering included.

One point needs checking. A test will expect exactly one container after a switch, so re-registration has to happen when the next level comes up. I still need to confirm that Launch really runs again for each loaded level. If it does not, removal would leave the panel empty.

The test should drive the panel the way a tester would, so the console harness gets "set OPTION VALUE" and "press OPTION", which use reflection over the registered containers. It should set levelIndex to 1 and press SwitchLevel, then check that level 1 starts and that a single container is registered. Next it presses SpawnAirSupport and checks for one team-0 helicopter that earns grey dog tags. Finally it presses ClearAllPlayerSave, reboots, and checks that level 0 starts with zero currency.